The test helper and the test comments still refer to the program by an old "002" prefix. The class is named Install002, the temp folders are "t002-…", and the source path points at "002_TalmeTor". The comments also carry T-numbers that mean nothing to a reader. The tests should refer to the program by its plain name and point at its renamed folder, so they keep finding the shipped files.

The install helper builds a temp copy of what the program ships. It copies mainSetting.cfg and builds LZL.mdb from LZL.sql, taking both from a source folder four levels above the base directory, and it names the temp folder "t002-" plus a GUID. Every test class creates it as Install002. Its comment calls the shipped files "what 002 ships", and the test comments open with labels like T16 or T4 and T10. The program folder is probably being renamed to TalmeTor. If so, the old relative path breaks and every test that copies the shipped files fails.

I will rename the class to ProgramInstall and move its file to match. I will point the source path at "../../../../TalmeTor/" and switch the temp prefix to "talmetor-". I will also update each use in this and the other test files, and strip the T-labels while keeping the descriptions. Behaviour stays the same. The test is that the suite still builds and each test still finds mainSetting.cfg and LZL.sql under the new path. Whether CopyTemplates also uses that source folder still needs a look.